Switching Code39 off in the reader settings does nothing: the stored C39MODE stays nonzero, so the reader keeps decoding Code39. Reading the reader's settings back also displays the wrong switches. With mode 0 the screen shows Code39 on, and with mode 3 the check and send states appear swapped. Turning Code39 off should store and send 0. Reading the settings should show the switches the reader actually has.

Today Code39_set ignores the enable switch. When it is off, the code sets sel to 1 and then goes on to apply the check, send and full-ASCII offsets. So switching Code39 off never produces 0, which is the reader's value for Code39 off. The display side reads the same wrong table. It treats 1 as all-off, so a 0 from the reader falls to the final branch and shows Code39 enabled. For mode 3 it shows check off and send on, the reverse of what 3 means, which is check on and send off. I'm fixing both directions together so storing and showing agree. In Code39_set, the disabled branch stores 0 and returns early, before the check and full-ASCII logic runs. In the display, 0 becomes the all-off case, and mode 3 shows check on and send off. Values above 6 still fall to the final branch.

The test should check several things. With a fresh default, all three switches show off. With C39MODE=3 loaded from the reader, enable and check show on and send shows off. Clicking enable off stores "0", and sending the settings writes C39MODE=0 to the reader.